In the Tuareg village, clicking outside an open zoom's picture, over one of the village's own zones, should only close the zoom. It should not open the zone underneath, for example another zoom. Players expect a click around a zoom to dismiss it.

Today the screen stack pushes a new screen in front of the one beneath it at push time. It moves the screen's transform to at most the top's z minus s_depthStep. The zoom scene's close zone, though, is placed at a world depth in its Awake. Since the depth shift happens before or apart from that placement, the close zone probably does not move with the zoom. A click around the picture can then reach the village's m_zoneZoomWall rather than the close zone.

I'll take the depth step out of Push and apply it from Screen.Start through the stack. It uses the screen directly beneath in the list, runs after Awake, and carries the close zone along. The index-0 screen stays where it is. Mathf.Min keeps any screen that already sits further forward. The test opens 38_zoom_snag, then clicks the village's wall zone. It asserts the village is top again and that neither 38_zoom_wall nor 38_zoom_snag exists.